The updater window still uses the designer's default names for several controls: two labels called label1 and label2, and a picture box called pictureBox1 whose click handler is pictureBox1_Click. From these names nobody can tell which label shows the installed version, which shows the newest available version, or that the picture box is the donation button. Give these controls and the click handler descriptive names that say what they are for, so the form code is easier to read and maintain. Nothing should change for the user: the layout, the texts and the donate link stay as they are.

The form's designer file creates two Label controls, label1 and label2. label1 sits at (9, 21) with the placeholder text "Current vesion: X", and label2 sits at (9, 35) with "Last version: unknown". It also creates a PictureBox, pictureBox1, that shows the Donate2 resource image and wires its Click event to pictureBox1_Click. In the form's logic file, label1 gets "Current version: " plus Version, both at startup and again after an update finishes. label2 gets "Last version: " plus UpdateVersion once the update info file has been read. pictureBox1_Click opens the PayPal donation page.

Nothing is broken at runtime. The problem is readability. Every other control on the form already has a descriptive name, such as button_Update, label_Status and progressBar_Downloading. These three are the exceptions, and anyone reading the update code has to look up which numbered label means what. I'll rename them to match the existing underscore style: label_Version, label_LastVersion and pictureBox_Donate. The handler becomes pictureBoxDonate_Click.

I could do this through the designer's rename feature, or edit the designer file by hand together with the code-behind. Either way, every reference has to change together. That includes the field declarations, the constructors in InitializeComponent, and the property assignments. It also includes the Name strings, the Controls.Add calls, the ISupportInitialize BeginInit and EndInit casts for the picture box, and the Click event subscription. Changing the Name string values keeps the designer-visible name in line with the field name. I'm keeping the location, size, TabIndex, images and SizeMode exactly as they are, so the layout does not move.

The placeholder text "Current vesion: X" has a typo. I'm leaving it as is, because it is overwritten at runtime with the correctly spelled "Current version: " string anyway. Fixing it would be a separate, cosmetic change. The order of the Controls.Add calls stays the same, with only the names swapped, so z-order and tab behaviour do not change.

Besides the designer file, the code-behind needs its three label assignments retargeted and the handler method renamed. Otherwise the build fails, either on the missing fields or on the event subscription that points to a method that no longer exists. I should also look for any other place that refers to the old names. A form resource (.resx) file may hold entries keyed by the old control names; here the picture box's images come from Properties.Resources rather than the form resources, but that still needs a look. Any other file that reaches into these fields would need updating as well.

There is little to test automatically, since this is a pure rename. The real check is that the project compiles. After that, a quick manual run should show the current-version label filled in on startup and the last-version label updated after checking for updates. Clicking the donate image should still open the donation page. If there were any UI test that looked up controls by Name, it would need the new names. The fixed part is that the visible behaviour, texts and positions stay identical.